In a Princess and Dragon game, an AI can finish its turn still holding a meeple in hand. The turn after its volcano tile, its next dragon move can then take the board's dragon, or a follower it left on the board, as the meeple it places. Each confirmed AI turn should leave the AI with nothing in hand.

The AI agent (CarcAgent) tracks the meeple it is placing in m_CurMeeple. When the AI draws the volcano, the dragon becomes the board's, in Board.m_Dragon. If m_CurMeeple still points at something after the turn is confirmed, the next dragon step probably reuses that stale reference. It could pull the board's dragon, or send a follower back to supply. The fix belongs where the agent confirms its turn: clear the held meeple there, instead of guarding each later dragon move. That way every path into the next turn starts clean.

The test starts a Princess and Dragon game with a medium AI and a human. The tile order puts the volcano first. The test runs the host until the current tile changes, with a 3000 limit, then checks that Board.m_Dragon is set and that player 0's m_CurMeeple is null. Board.GetTileByName and CanTileConnectToRegion also get real bodies, since the game would otherwise hit NotImplementedException when running.